The archive-reading code in this form is hard to follow because of its names. The locals that hold a sub-tab's selected index are called as if they came from combo boxes ("SelectedIndex_comboBox_select_tabControl_…"), when they actually hold the SelectedIndex of tabControl_archive_data_f, _archive1 to _archive5, _flickers, _events and _energy. The scroll helper name is also misspelled as "Ouput". I want these names to match the controls and words they stand for, so that the code reads correctly. Runtime behaviour must stay exactly the same.

Right now the read routine captures every control state it needs into locals before it starts reading. The locals for the sub-tab positions are named SelectedIndex_comboBox_select_tabControl_f, _archive1 through _archive5, _flickers, _events and _energy. Each one is assigned from tabControl_archive_data_*.SelectedIndex. The "comboBox_select" part is simply wrong. Next to them sit locals that really do come from combo boxes, such as SelectedIndex_comboBox_select_channel_dip and SelectedIndex_comboBox_select_groups_parameters_energy. The misleading prefix makes it look as though the tab index and the dip channel come from the same kind of control. That matters most in the energy branch, whose comment already explains that the group combo goes where other readers take a sub-tab and the sub-tab goes last.

I will name each local after the control it reads: SelectedIndex_tabControl_archive_data_f, SelectedIndex_tabControl_archive_data_archive1 and so on. This follows the pattern the code already uses for SelectedIndex_tabControl_archive_data, the top-level tab. I considered a shorter name such as subTab_archive1. I rejected it because the rest of the routine consistently mirrors control names, and one new scheme in a single place would be harder to read. I am leaving the "_average" suffix on the group, subgroup and parameter locals alone, even though they index into the average/min/max arrays by sub-tab. Renaming those too would widen the change without fixing the confusion I care about here.

Every use has to follow the new names. That covers the indexing into ComboBoxesGroup, ComboBoxesSubgroup, ComboBoxesParam and their _archive2 to _archive5 counterparts. It covers the third argument of the ReadOther calls for frequency and flicker, the third argument of each ReadIntervals call, and the events check against 4 together with the ReadEvents call. It also covers the energy ReadOther call and the check that sets energy_all_date when the energy sub-tab is above 0. All of these are locals in one method, so the compiler will flag any reference I miss.

The second part is the typo OuputFirstData_ForScroll. In this file it appears in the comment above the check for more than 1500 rows and in the call inside that branch. The method is defined in another file and is also called from the scroll-handling paths there, so its definition and all call sites must be renamed to OutputFirstData_ForScroll together. It is private, so no outside code should depend on the old spelling, though I will still search the project for it. Alongside this I am tidying a few opaque locals elsewhere: delta_45 and similar become names tied to the .ds file they read, wn_T and wn_U become filenames_T and filenames_U, and a string read from the statistics file becomes record_name. None of these alters what is passed or stored.

On edge cases, nothing should shift. Each renamed local is still read from the same control at the same point, before the read starts. The comment about a sub-tab index of -1 or above 2 throwing into the outer catch describes behaviour that stays exactly as it is. The events sub-tab 4 override of the dip channel also stays the same.

Because this is purely a rename, the main check is that the project compiles and that no old identifier remains. To pin the behaviour, a test or a manual pass should confirm that for each top tab the reader receives the same sub-tab, group, subgroup and parameter indices as before. It should also confirm that the grid still switches to scroll-fill mode above 1500 rows, and that selecting energy sub-tab 1 or higher still sets energy_all_date.